The test helpers that drive the game are scattered and duplicated. Several test classes each keep their own copies of the same jobs: building a data folder of saved prefs, entering a stage, solving the board, working through popups up to the clear popup, and loading the Main scene in-process. Saved prefs are currently passed as hand-escaped JSON fragments, which are easy to get wrong. I want one shared place for these helpers, with prefs given as plain key, value pairs, so the tests read simply and stay consistent with one another.

Right now GameRun.Saved takes one string of pre-escaped JSON members. It writes them as a raw object that always starts with FirstAttendance set to "0", appending the caller's fragment after a comma unless the fragment is empty. Every caller has to quote and escape keys and values by hand. A date value gets concatenated into the middle of a string literal. FlowTests already has a better internal Saved that takes key, value pairs, defaults Language to "en", and serializes a dictionary with JsonSerializer. PlayTests wraps the old form with its own Saved and a Beginner helper that joins stage records into JSON text.

I am making the pair-based version the one GameRun.Saved and dropping the fragment form. Serializing a dictionary takes care of quoting. A later pair with the same key overwrites an earlier one, so a caller can even replace the FirstAttendance or Language defaults. Adding Language "en" to every caller is a behavioural change for the tests that used the old Saved. They should all expect English labels anyway, but that still needs a check once they run. Pairs must come in even counts. An odd count runs past the array end with an index error, which is acceptable for a test helper. Saved() with no arguments replaces Saved("").

Enter, Solve and the walk to the clear popup are copied across PlayTests and FlowTests, and CharacterTests inlines the same steps. I am moving them onto GameRun as instance methods. Enter keeps the zero-padded stage button name (stage minus one as "00"). Solve plays SolvingDrags of the current look. The clear walk is where the copies diverge. PlayTests' ToClearPopup only clicked btnClose on anything over the clear popup and waited on the clear popup until btnNext appeared. I want one rule that handles more cases. Take the topmost popup by its last "popup " line. With no popup yet, wait a second. If the top is "clear" and still shows btnSkip, click btnSkip. If the top is "clear" without btnSkip, return the screen. For other popups, click btnNo when there is one, otherwise btnClose. The loop gets ten attempts and throws with the screen rather than quietly returning, so a stuck flow fails loudly. Clear takes an optional list of drags so tests can clear by a route other than the solver's.

Top and Popup become static helpers. Popup asserts the popup exists and returns the screen from it on. That is why the file now needs Xunit. Top trims each line, so indented popups still count.

The in-process scene helpers that CharacterTests builds with reflection move into a static InProcess class. These are LoadMain, Unload, ForgetHandlers, Tap, Find, IsOpen and Text. LoadMain points GAME_DATA_PATH at a Saved folder and starts the local NTP responder. With the clock off, it points the server at port 9 so nothing answers. It then steps the engine until NtpDateTime reports DateSynchronized, up to 100 tries, and finishes with a two-second step. ForgetHandlers clears the private Handlers`1 list for GameEventType so that handlers from one test do not fire in the next. Unload undoes the environment variables. The test files switch to using static InProcess and lose their duplicate usings.

Tests should pin down a few things. Saved with no pairs gives FirstAttendance 0 and English. A date value containing slashes and spaces round-trips into prefs. Clear ends on the clear popup with no btnSkip, through both a notice with btnNo and one with only btnClose. The existing character, play and flow tests should pass unchanged in meaning after moving to the shared helpers.